The font descriptor and embedded font program classes still call the document through an older pair of members: one to check whether the object is already saved in this session, and one to record how many bytes the object wrote. Most other saveable objects are moving to the document's current members for the same jobs. These two classes need to follow, so that every object goes through one path. Otherwise, documents with embedded fonts may not build, or may save with wrong cross-reference entries. Saved output should stay byte-for-byte the same.

Both SaveObject overrides here, one for the FontDescriptor dictionary and one for the font program stream, follow the same pattern. Each returns early if IsSaved(doc.SaveSessionID) is true and calls MyBase.SaveObject. Each notes the stream position, writes its object and then calls doc.RegisterObjectLength(objectID, pdfStream.Position - start). The descriptor then writes m_fontFile when one is present, and for a Unicode TrueType font with glyphs in m_differentGlyphs it embeds only the glyphs used. The program stream writes its header with /Length, the raw bytes and then endstream/endobj.

The need is consistency. The other saveable objects (forms, optional content groups, separation and DeviceN color spaces, link annotations, ext-graphics states) are moving to doc.GetSaveSessionID() for the session check and doc.UpdateCrossRefList for length registration. If these two font classes keep the old names, they either stop compiling or record their lengths in a different place from everything else, depending on how PDFDocument ends up. I still need to check whether the old members stay as aliases. Even if they do, keeping two paths makes xref bookkeeping harder to reason about. I only swap the member calls. I do not restructure SaveObject or move the length calculation into a shared base helper, because every other class keeps its own start/end measurement and a base-class change would be far wider.

The logic around the calls stays the same. The descriptor still registers its own length before it saves the font file, so the offsets for the two objects stay separate. The measured span for the program still runs from the header to the end of endobj. The early return must still use the current session id. Otherwise a font shared by several pages would be written twice, or skipped on a second save of the same document. I should search for any leftover SaveSessionID or RegisterObjectLength callers, and note the related renames of the unique-id and object-number members elsewhere.

A test should save a document with an embedded TrueType font, including a Unicode one with subset glyphs. It should check that the descriptor and font file each appear once, that xref offsets point at the matching "N 0 obj" lines, and that a second save of the same document gives valid output again.